The package source interface names its members Description and Apply, but Description returns the file's MD5 hash and Apply deletes or closes the downloaded data. Callers that verify hashes or clean up downloads are misled. Rename them so each member's name says what it actually does.

Both implementations in this file misname their members. Description lazily opens the file stream, and the shared comment says the stream is reused, so callers and the hash share one handle and its position. It returns the value that the hash check compares against the Content-MD5 header in hex form. Apply closes the cached stream and deletes the file, or closes PackageData in the other class. A reader would expect neither behaviour from those names. I rename the interface members to Md5 and Discard. I don't split or reshape anything, so the behaviour stays the same and this is a pure rename.

Every implementer and caller has to follow the rename: the hash verification that discards on a mismatch, the post-install cleanup that discards before Dispose, the comments in this file that mention Description, and the doc comment on ContentMd5. The compiler will catch any call site I miss. Reflection or string-based uses still need a look. A test should check that Md5 still matches the header hex string and that Discard still deletes the file after closing the stream.